After previewing a generator entry and going back to the editor tab, the editor can end up hidden behind that tab's other controls. The generator list and its preview should also find the generator table on case-sensitive file systems.

When the user picks a generator entry, the preview in tabPage5 takes tmEditor1 away from tabPage2. Tab_Sel_Change puts it back with Controls.Add. A newly added control sits at the back of the z-order, so other controls on tabPage2 can cover it. The editor is there but the user cannot see it. The fix is to call BringToFront only when the editor is re-added. If it never left, the order stays as it is. I could instead insert the editor at a fixed index, but that depends on the page layout.

FillTab1 and ExternPreview pass the table name as "TMGENERATOR", but the table is tmGenerator and its files are tmGenerator and tmGenerator.xml. On a case-sensitive file system, such as under Mono, the upper-case name probably misses the file. I want to use the real casing everywhere. Other places that use the upper-case name still need a look. Tests should check that the list fills from tmGenerator (names, NR and SORT in order) and that the editor is back on tabPage2 in front after a preview.